Choosing File > Exit in the markdown viewer leaves the generated HTML preview pages on disk under Mono, although closing the window removes them. Exiting through the menu should clean up the same way, and the end-to-end test should exercise that path rather than a direct close.

The Exit menu handler calls Application.Exit inside a try/catch. Under Mono, that ends the message loop without raising FormClosed on the main window. The cleanup of generated pages probably hangs off FormClosed, so it never runs when the user exits from the menu. The existing test hides this because it calls form.Close() directly, which does raise FormClosed, so its final check that the page file is gone passes anyway. I'll have the handler call this.Close() on the main window instead. Closing the main form ends Application.Run, and it goes through the normal closing events on every runtime. I'll note in a comment why Application.Exit is avoided. The try/catch stays.

On the test side, the last step becomes a click on the cFile_Exit menu item through the existing Click helper, replacing form.Close(). The name changes to StartOpenDroppedNoteZoomReloadEditAndExitRemovesThePage to match. The assertion that the page no longer exists then checks the real user path from the menu. Earlier steps stay as they are: zoom, reload, editing to "<h1>Edited</h1>", and the check of the opened file's contents.